The weather's wind change setting does not survive a save and reload. After loading a previous session, wind comes back at its starting value while temperature, humidity and visibility changes are restored correctly. Saved sessions should bring back the wind setting too.

In the load routine, after temperature, humidity and visibility are read from PlayerPrefs, there is a second line that reads "humidity_change" into humidityChange again. The save routine has the same duplicate, writing humidityChange to "humidity_change" twice. That looks like a copy-paste slip where the fourth weather field was meant to be wind. As a result, windChange is never written or read, so it keeps whatever value WeatherMaker starts with. I'll turn both duplicates into a "wind_change" key that maps to weatherMaker.windChange.

The other fields default to 0 on load. Wind is probably a multiplier, so a missing key should give 1, not 0. That keeps old saves that lack the key behaving as they did, though the real default in WeatherMaker still needs a check. The adventure save/load test should set windChange to a value other than the default, such as 1.3, before saving. After the session is loaded again, it should assert the value comes back within a small float tolerance.